The dialog for editing a single line on a purchase order is not tied to the purchase order screen. It reads the party's GST type, the line table and the selected row from the buy form (frmBuyOne), and it writes the edited values back there. Opened from a purchase order, it can show another screen's data, lock or unlock the tax and cess boxes wrongly, and save the edits to the wrong place. It should load and save the selected purchase order line, refresh that screen's description tooltips, and hand focus back to the purchase order when it closes.

Right now every reference to the parent in PurchaseParticularEditForm goes through frmBuyOne. The load routine uses frmBuyOne.PartyGstType to decide whether the tax and cess boxes are usable. ftautofillentry fills the controls from frmBuyOne.dtgproductlist at frmBuyOne.selectedrowindex. Save writes UoM, Qty, PurchasePrice, TotalPrice, the three GST rates, DiscountPercent, CessRate, Description and ItemNameDescription back into that same row, then calls frmBuyOne.buyPopulateDescriptionTooltip and focuses frmBuyOne. The closing handler also focuses frmBuyOne. So the dialog only works for the buy form, even though it is the purchase order's line editor.

The fix is to point each of these references at PurchaseOrderForm. Its GST type is sOType, its line table is purchase_table_value, and it has its own selectedrowindex, buyPopulateDescriptionTooltip and Focus. I considered passing the parent in through a constructor or a property so the dialog would not depend on a default form instance. That would be cleaner. But the sister edit dialogs for proforma, delivery challan and quotation are all being pointed the same way at their owning form's default instance (ProformaInvoiceForm, DeliveryNoteForm, QuotationForm). Doing the same here keeps this dialog consistent with them and keeps the change small. I do need to confirm that sOType, purchase_table_value, selectedrowindex and buyPopulateDescriptionTooltip are reachable from outside PurchaseOrderForm. I also need to confirm that the purchase order screen opens this dialog from its default instance. If it is opened from a separately created instance, the dialog would read an empty form.

The behaviour itself must not change. Non GST and Bill of Supply still disable both boxes and blank the cess. Only "GST" can enable tax or cess, and then only as far as the session flags allow. Any other value of sOType falls to the Else branch. Cess and IGST are still loaded from the row only when the type is GST, so for other parties cess stays blank and saves as 0. The total must still be set after the purchase price, because setting the price recalculates the amount and would otherwise overwrite the stored total.

The column names in purchase_table_value must match the ones this form uses, including the mixed casing of Totalprice/TotalPrice and sgstRate. DataTable column lookup by name is probably case-insensitive, but I will check the table's schema rather than assume it. I also need selectedrowindex to stay on the row being edited for as long as the dialog is open, as the doc comment says. If the purchase order grid is re-sorted or filtered while the dialog is up, the save could land on a different row.

Beyond this file, I should search the project for any other code in this dialog or its callers that still expects frmBuyOne. I should also check whether the buy form now needs its own line editor or still opens this one. If the buy form still uses it, that flow would break after this change.

A test should open the dialog on a purchase order row and check that name, unit, quantity, price, total, discount and description match that row. After saving, the same row of purchase_table_value should hold the new values, ItemNameDescription should agree with Description, and the buy form's table should be untouched. It should cover each of GST, Non GST and Bill of Supply for the enabled state of the tax and cess boxes. It should also check that closing, whether by save or cancel, returns focus to the purchase order form.